On SP/SADT guides, the requester's (dadosSolicitante) CPF is read and written under an element named "CPF". The TISS schema spells that element "cpf", so the requester CPF does not reach the guide or the lot correctly. The requester's CPF should use the schema's spelling consistently: in the template binding, in autofill, and in the generated lot.

Right now every guide type builds its CPF XPath as the contratado path plus "/ans:identificacao/ans:CPF". For SP/SADT, contratado points at dadosSolicitante/contratado, and the schema calls that element "cpf". So the path matches nothing when the element has the correct name. The other pieces need to agree with this. The solicitante XPath class already uses ns0:cpf[1]. The custom-control mapping still checks for and binds ns0:CPF[1]. The autofill hard-codes the rename to "CPF". I'll switch the mapping to "cpf". The rename should take the element name from the end of the xPathSolicitante.CPF path, after its last ':' and including the "[1]" suffix, so the node name and the path can't drift apart.

In this class I don't want to special-case CPF paths everywhere. I'll add an element-name variable that defaults to "CPF" and is set to "cpf" only in the SP/SADT requester branch. Every other guide and the executor keep "CPF"; the lot header's origem CPF also stays uppercase. Tests should check that autofill writes to dadosSolicitante/contratado/identificacao/cpf, that document.xml binds to the lowercase path, and that each guide in the lot carries the requester CPF under "cpf".